The shared application state is hard to work with because most of its fields and helpers have short, meaningless names. The main window reads the program, base, profile, patch and user folders, the debug setting, the packet handler, the gamepad input and the slot numbers under these names. Anyone changing startup or the main window must keep checking the doc comments to see what each one holds. I want these members under names that say what they hold, with the same behaviour in every respect. Launch, replay, settings and debug logging should all work as they do today.

Today the main window depends on a lot of shared state whose names say nothing. The program's own folder is AppState.yz and the folder above it is ze. The chosen profile's data folder is zc, its patch folder is zd, and the per-user folder is zf. AppState.aab is the debug switch that decides whether ForwardEvent writes each event to the logger. AppState.aac is the packet handler of type cf that WndProc, StartGame and the kind-11 and kind-18 event branches talk to, and aad is the GamePadInput that IdleTimer_Tick polls. The voice and image slot numbers are zo and zp, and axa() lists the profile folders for the slot chooser. A few helpers on other objects are just as opaque: Messages.tc, Logger.pg and Profile.pi. The doc comments on AppState already say what most of these fields hold. The names are the only problem.

I plan to rename the members, not add descriptive properties that forward to the old fields. Aliases would leave two names for every value, and readers would still meet the short ones at every old call site. Since most of this state lives in one static class, one consistent rename across AppState, Launcher, this window and the tests is cleaner. I take the new names from the existing summaries. The program folder becomes ProgramFolder, the base folder BaseFolder, the profile's data folder ProfileFolder, its patch folder PatchFolder, the user folder UserFolder, the debug flag DebugMode, the packet handler Packets, the gamepad Pad, the slots VoiceSlot and ImageSlotNumber, and the profile listing GetProfileFolders. The menu label in the settings item currently uses Messages.tc with a third argument. The same window already calls Messages.GetText(13, 3) elsewhere, so tc is probably a GetText overload with a fallback, and I fold it under that name. Logger.pg only takes the list of replay files before the "deleted" message, so I call it DeleteFiles. Profile.pi becomes Profile.Name.

I deliberately leave the members of the packet handler alone for now: yf, awz, xy and xz. Their overloads are tangled, and renaming them needs its own look at what each overload does. Mixing that into this pass would make it harder to review. The same goes for the cl fields like abk and the SaveFile and DataFileNames members. The StringTable.arc lookups stay exactly as they are.

The rename must not shift any behaviour, so a few spots need care. AppState.aah is overloaded. The no-argument form initialises state and the string form reports a missing profile, so they need two different names, Initialize and IsProfileMissing, not one shared rename. The comments in ForwardEvent and IdleTimer_Tick mention aab and aad by name, and I update them so they don't point at members that no longer exist. Every path that is built stays the same string. LaunchViewer still combines the program folder and the profile name, and the viewer folder is still the base folder plus the slot. The replay lookup and the cleanup still read the patch folder, and saved files still come from the profile folder.

Beyond this window, Launcher's startup sequence has to follow the new names. It sets the debug flag to 0, fills the program and base folders from the startup path and derives the profile and patch folders. AppState's declarations and doc comments change to match, including the summaries that refer to zf and will now mention the user folder. The other users of these fields probably need the same treatment, and I still need to search the project for each old name so nothing is missed.

For tests, the startup tests should keep their assertions and only switch names. The profile folder should still end in \data\Futsal. The voice and image paths should still hang off it, and the scene name should still be game_title. The packet handler and pad should be non-null after startup. The profile listing should return Futsal and Zulu in that order, and the missing-profile check should be true for "Gone" and false for "Zulu". A clean build plus these unchanged expectations is the real proof that this is a pure rename.